The host that runs one installer activity for tests is too thin for many activities. It only gives an activity its own manifest, context, setup properties and XML properties. Activities that look up other activities of the setup, their states and children, named sequences or a feature's licences have nothing to find. An activity whose Run throws takes the whole host down instead of failing and being undone. A test also can't see what an activity changed in the framework: shared properties, other activities' Enabled and Visible, licence versions. The host needs to support all of this so these activities can be tested.

Today the host reads the properties file, builds the activity named on the command line, gives it its manifest and registers that manifest in ActivityRegistry.Instance.Activities. It then calls Run, calls Undo when the result is not Succeeded, and prints Result, Status, StatusText and FailureMessage. Nothing else of the setup exists. Any activity that walks the registry for another activity by name, reads a child's state, uses ActivityRegistry.Instance.Sequences or consults LicenseRegistry.Instance finds empty collections. An exception from Run goes straight out of Main. Effects on the framework, such as an activity writing a URL into PropertyBag or disabling another activity, happen silently.

I want the properties file to declare the rest of the setup next to the activity. A registered element carries a name, a state and the enabled, visible and install flags, and it can nest registered children. A sequence element lists registered activities by name. A license element gives a feature, a version and a prompt version. For the registered ones I need real ActivityInstance objects behind the manifests, because state lives on the instance. So I use a private, empty sealed subclass, RegisteredActivity, and set its state through IActivityInstanceView, parsing the attribute as a CSI.Core.State name. Registering recursively, each child goes into its parent's Children and also into the global registry under its own name, so lookups by name work at any depth. Enabled and Visible default to true unless the attribute says "false", and InstallActivity is only true for "true". A missing attribute then means the common case.

Order matters. Registered activities go in before sequences, because a sequence resolves each name through ActivityRegistry.Instance.Activities. A name that isn't registered fails there and stops the host, which is acceptable for a malformed test file. The running activity's own manifest is registered only after the sequences are built, so a sequence can only name activities declared as registered. Licences are appended per feature to LicensedActivities.licenses, and a list is created the first time a feature appears, so several versions of one feature keep their order.

For a Run that throws, I catch the exception, log it with Log.Error and treat the result as ActivityResult.Failure. Undo then runs as it would for any other failure. That matches what the framework would do with a failing activity, and the exit code stays 1 instead of an unhandled crash.

To report effects I take a flat snapshot of the framework as string pairs right before Run. It holds every PropertyBag key as "bag <key>", every registered activity's Enabled and Visible as "activity <name>", and each licence entry as "license <feature>[i]" with both versions. After the status lines I take the snapshot again and print a "Changed: key: value" line for each key that is new or whose value differs. Taking the first snapshot after the setup is loaded keeps the setup itself out of the output, and comparing strings avoids any per-type equality logic.

Tests should pin down a few things. An activity that sets a shared property shows the exact "Changed: bag …" line, as the shortcut test expects for AM.AdminWebConsoleURL. Nested registered elements with states let an activity like MappingMSIToCAB find present features under a parent. A Run that throws ends in "Result: Failure" rather than a crash. Other activities still build Windows paths with backslashes, so those need Path.Combine to run under Mono, and the test helpers need a Mono registry and a fake msiexec.